The enum members used by the mail-recipient validation no longer match the renamed enum: Principale and Undef now appear as IndirizzoPrincipale and Nessuno. The validation must reference the current names so the project builds and the checks keep working.

This validation runs two checks over the rows of RigheInvioMail. First, it reports "Indirizzo Principale specificato più volte" when more than one row has type Principale. Second, a row validation flags any row whose TipoIndirizzo is Undef and reports "Riga: {0} - Impostare il Tipo Indirizzo" for that row's position. TipoIndirizzoMail is being renamed to a common naming scheme, where the "no value" member becomes Nessuno. Other enums follow the same pattern, such as TipoControparte, TipoDatoAttributo and TipoFirmatarioSignBook. The old names here will stop compiling.

I change only the referenced member names. The conditions stay as they are: more than one main row is still an error, zero is still accepted, and unset rows are still flagged. I also need to confirm that IndirizzoPrincipale and Nessuno keep the same underlying values as Principale and Undef, so stored data still matches. Any other uses of the old names need a search. A test should check that two principal rows give one error, that zero principal rows pass, and that a Nessuno row is reported with its position.